This control no longer builds. The provider-type enum now names the file-system member `ProviderType.File`, but two impersonation checks still use the old name `FILE_SYSTEM`. The file-system paths must keep registering impersonation credentials exactly as they do now, so that file path queries run under the configured account.

In two places the control checks whether `DescriptorsTypeToShow` is the file-system provider type. If so, it builds an `ImpersonationObject` from the attributes' user name, password and domain and passes it to `_filesEngine.SetProviderFactoryImpersonationObject`. Both checks still compare against `ProviderType.FILE_SYSTEM`. The `ProviderType` enum is probably being renamed in this same rework to `ProviderType.File`, so that reference no longer resolves. A neighbouring control in the same rework has its list view references switched from `filesListView` to `filesListView1`, which suggests a wider renaming pass.

The fix is to point both comparisons at the new member name. I don't add an alias or a different check, because the meaning of the condition stays the same. I still need to search for other uses of `FILE_SYSTEM` across the project and confirm that `File` maps to the same underlying value. A test should confirm that choosing the file provider type still registers the impersonation object and that other provider types do not.